The type formatter in the formatters namespace is hard to read because nearly every access to a name or description goes through an explicit cast to `Named` or `Describable`. Factory results are also cast to the type they already have, and null arguments carry a `(Type)` cast. These casts add nothing the declared types don't already give, and they hide what each method actually does. I want the formatter written against the model interfaces directly, without the redundant casts. Its behaviour and its XML output must stay exactly as they are.

Right now the formatter reaches names and descriptions through casts. It writes `((Named) dataType).getName()` and `((Describable) functionType).getTextDescription()`, and the setters on the read side do the same. In the type-branch checks it even casts twice, as in `((Named) (NamedType) returnType).getName()`. The helpers that look up or create a data, function, extended or enumeration type cast the factory result back to the type being returned. The extended and enumeration builders also pass `(Type) null` as the second argument. None of this changes what runs. It is noise layered over the real logic, and that logic already has subtle rules. One example is key versus name attributes on properties and extended types.

All of this works only because the model interfaces expose `getName`, `setName`, `getTextDescription` and `setTextDescription` on the declared types: `DataType`, `FunctionType`, `Property`, `ExtendedType`, `EnumerationType`, `Operation`, `OperationArgument`, `DataTypeElement` and `NamedType`. Related code already relies on this. The data type implementation calls `dataType.getTextDescription()` directly, and the illocution scheme's comparison is being simplified the same way. So I can call these methods on the typed variables directly. The one cast I keep is `(NamedType)` where the variable is a plain `Type`, such as `returnType`, `elementsType` or `type`. That cast follows an `is NamedType` check and is genuinely needed. The intermediate `(Named)` goes away.

I considered leaving the casts on the factory results and the null arguments. The code suggests they might guard against overload choice or a looser return type. Before dropping them I still need to confirm two things. First, that `buildDataType`, `buildFunctionType`, `buildExtendedType` and `buildEnumerationType` are declared to return the matching interface. Second, that no other overload of `buildExtendedType` or `buildEnumerationType` takes a reference type as its second parameter, because an untyped `null` could then become ambiguous. If either check fails, the compiler will say so and that cast stays. Otherwise a bare `null` is equivalent.

The edge cases are mostly about nulls, and those stay untouched. Each `if (null != description)` check, each `if (name != null)` guard, and each argument check that throws `IllegalArgumentException` before any access keeps its current form. An interface cast on a value whose static type already implements that interface can never fail at runtime. Removing it therefore drops no check that could have caught a wrong object. The recursive parent reading and the argument lists that grow each time a type is read keep their current behaviour. This cleanup deliberately leaves them alone.

Other files follow the same pattern, and I clean them together so the style stays consistent. The instance formatter casts to `Named` for data type and function instances. The listable type implementation double-casts in its hash and string building and casts arguments to `object`. The data type implementation casts to `java.util.List` and `object`. Wherever the removed cast was to `object` for an equality helper, I make sure the helper's parameter accepts the value without it. In the operation lookup I keep one `(object)` on one side of the `==` comparison, so that check still compares references rather than strings.

For tests, the main thing to pin down is that output does not change. Round-tripping each kind of type through build and read should give the same elements and attributes as before. That covers `KEY_ATTRIBUTE` on properties, extended types, enumerations, data type elements and operation arguments, and `NAME_ATTRIBUTE` for a named return or element type. A null description should still produce no description element. The build also has to compile cleanly, with no ambiguity errors on the null factory arguments.